The companion (family) upgrade menu script sets its coin and price labels with expressions wrapped in redundant parentheses, such as the coin total inside two pairs of brackets or a price constant inside its own pair, before calling ToString. The extra brackets add nothing and make a repetitive file harder to scan and compare with the sibling evolve menu, which has the same clutter. I want these label assignments written plainly, with no change at all to what the labels display, how prices are computed or when the labels update.

The script writes label text in several places. Start fills the Coins label from UserPrefs.totalCoins and, for each companion, fills family1PriceLabel or family2PriceLabel from Constants.Family1AddPrice or Constants.Family2AddPrice. It does this in both branches, the locked one and the unlocked one. Update and UpdateCoins refresh the coin label. OnClick writes the price label again after a purchase and after the price increase of 25 * (counter - 1). Each of these assignments wraps a plain member access in parentheses that do nothing. The coin total has two pairs, as in ((UserPrefs.totalCoins)).ToString(), and each price has one pair.

No bug causes this. It is noise. Member access binds tighter than anything else in these expressions, so (X).ToString() and X.ToString() compile to the same call. The brackets probably date from a time when the expression held arithmetic and were left behind after it was simplified. This file is almost entirely copy-pasted blocks for the two companions, so every stray character makes it harder to see where the two halves really differ.

I will drop the redundant brackets and leave everything else alone. The code suggests larger cleanups. The same GetComponent<UILabel>() call repeats constantly, including every frame in Update, and could be cached. The family1/family2 blocks could also be merged into one parameterised routine. Both of those change structure and, in Update's case, runtime behaviour. They also deserve their own review. Keeping this change to the parentheses only means a reviewer can confirm at a glance that output is identical.

Some edge cases need care. Wherever the operand is a compound arithmetic expression, one pair of parentheses is required. Without it, ToString would bind only to the last term. In this file, every bracketed operand I am touching is a simple field or property access, so all the brackets can go. In the evolve menu, the price labels show expressions like Constants.AttackAddPrice + 50 * (UserPrefs.AttackBarCounter - 1). There I must strip only the outer duplicate pair and keep one pair around the sum. I will also leave the comparison conditions alone, such as Constants.Family1AddPrice <= 2500 here and the ((UserPrefs.totalCoins)) < ... checks in the evolve menu. They are not label writes, and touching them widens the change without need.

Beyond this script, the evolve menu listener needs the same treatment so the two menus stay consistent. That means its Start, the attack, energy and health purchase paths, and UpdateCoins. I should probably also search the rest of the project for the same ((UserPrefs.totalCoins)).ToString() pattern in other menu scripts. I will only change the ones I actually find and confirm.

For verification, the useful property is that nothing observable changes. Opening the family menu with a companion locked and with it unlocked should show the same coin total and the same price strings as before. Buying a level should still update the price label to the value after the 25 * (counter - 1) increase. In the evolve menu, each bar purchase should still show the next cost from the same formula the affordability check uses. That check would catch a misplaced bracket in the arithmetic cases. If there is a test harness for these listeners, it should assert the label text against the underlying numeric values for each branch.